The access-control enums are moving to PascalCase member names across the server registers. The access-level values and the customer-project access object in particular no longer carry their old all-caps names. The customer project register still refers to the old names in every MethodAccess attribute, so it no longer lines up with the enums and breaks the build. It should follow the new naming. Each method must keep exactly the same access object and access level it has today, so customer project permissions behave as before.

Every public method in this register carries two MethodAccess attributes. One ties it to the customer-project access object, or for GetAll the standard access object. The other always asks for read-only on ACL_ACCESS_LEVELS. The levels vary by method. GetNew, SetDefault, Search and GetSingle ask for READ_ONLY. SetActive, ChangeOrder, ChangeOrderAlpha and Save ask for MODIFY. CheckDelete and Delete ask for ALL. The method bodies themselves are not part of this work.

The need comes from the enum definitions. The AOB_AccessObject member CUSTOMER_PROJECTS becomes CustomerProject. The ACL_AccessLevel members READ_ONLY and MODIFY become ReadOnly and Modify. The same renaming runs through the sibling registers. The project number register moves to CustomerProjectNumber, the reference register moves its levels, and Shipments goes from READ to Read. Once the enums change, every attribute here that uses an old name stops compiling. So the work here is a mechanical rename at each use site.

I could keep the old names alive as obsolete aliases in the enums and migrate gradually. Doing the rename outright across the registers is simpler. Every attribute in this file has to be touched anyway, and aliases would leave two spellings for the same permission. The members that are not being renamed stay as they are. That covers ACL_ACCESS_LEVELS and STD_ACCESS_OBJECT on the access-object side and ALL on the level side, so CheckDelete and Delete keep ACL_AccessLevel.ALL. Whether ALL and the remaining all-caps access objects get renamed later still needs a look at the enum files. Here I only follow what the enums now define.

The main risk is a silent change in meaning rather than a compile error. The attributes are probably evaluated against stored permission rows by the enum's numeric value. So I need to confirm the renamed members keep their underlying values. I also need to check that nothing resolves these members by string, such as Enum.Parse, ToString-based logging or configuration keyed on names, because that would break at runtime, not at build time. I also have to keep each pairing exact while editing. SetActive, ChangeOrder, ChangeOrderAlpha and Save stay at Modify. The read methods stay at ReadOnly. GetAll keeps the standard access object and does not move onto CustomerProject.

Beyond this file, any other code that references CUSTOMER_PROJECTS, READ_ONLY, MODIFY or READ must move too. That includes registers not yet handled, client-side permission checks and tests. The compiler will find most of these, but string uses will not show up that way. The doc comment on GetAll still says it is gated by the standard access object "rather than CUSTOMER_PROJECTS". That wording now names a member that no longer exists. It is harmless, but it is worth updating so readers are not confused.

For tests, a reflection-based check over this register's MethodAccess attributes would pin the outcome down. It should assert that each method carries the same pair of access object and level as before. CheckDelete and Delete need ALL on CustomerProject, the modifying methods need Modify, the reading methods need ReadOnly, and GetAll needs STD_ACCESS_OBJECT. Every method should also still require ReadOnly on ACL_ACCESS_LEVELS. A second check, that the renamed enum members keep their previous numeric values, would catch any drift in stored permissions.